In the sale challan report, challan-level amounts such as VAT, GST, cess, additions, deductions and net amount repeat on every item line of a challan. The totals therefore count them once per line and overstate them. Each challan's amounts should count exactly once in the totals.

Right now the report fills the table from SqlStr and runs GetCustomFields. It then sets up the row-group colour and the sum columns. Each row is an item line, but columns like VatAmt, TSGstAmt, TCGstAmt, TIGstAmt, CessAmt, TGAmt, CstAmt, AddAmt, LessAmt and NetAmt belong to the challan, so the join repeats them on every line. Summing them multiplies each challan's figure by its line count. I could change the SQL to return these amounts only on one line, but that is fiddlier. Instead, after the table is filled, I walk the rows and track the SaleChlnId values I have seen. On any row after a challan's first, I zero those columns. That way the existing aggregation just works.

Rows of a challan need not be adjacent, because I check against a set of seen ids rather than the previous row. The first line that appears keeps the values. Quantities, Amt and Rate are line-level and stay as they are. The test should check that the NetAmt total counts a two-line challan once. It should also check that the extra line shows 0 while the other rows keep their values.